In the TCPIP channel, the connection form does not show whether a connect or disconnect took effect. Its status text stays as it was after the user presses connect or close. A freshly created channel also starts with zero for the port, buffer size and buffer-size selection instead of usable values. The form should show the real connection state, and a new channel should start with working settings.

The close-connection handler calls CloseCommunication, and the open-connection handler calls OpenCommunication with the address taken from tcpform.ipaddresslabel. Neither one tells the form what happened, so its status text goes stale. The fix is to report back right after each action. After a close, the form gets false. After an open, it gets m_socWorker.Connected rather than an assumed true, because the connect can fail. This only works if m_socWorker is set when the open handler reads it. That needs a look here. In a sibling channel, the first Connected read happens before any null check, so when no socket exists yet, OpenCommunication can fail before it creates one.

Apart from that, serializedBufferSize, selectedconmboindex and port start at zero. I'll give them the defaults 1500, 8 and 8086, matching the other TCPIP channels that get the same treatment. A test should check two things: a fresh channel reports those defaults, and the form text follows both a failed and a successful connect as well as a close.